The insert-workspace command and the wizard's destination page refer to the sheet destination under different names. One uses new-sheet and specified, the other no/current/new sheet, and the wizard result starts with no destination at all. The destination should have one consistent set of values, so the wizard's choice reliably reaches the command and a fresh result has a defined default.

Right now the command switches on iWizardResult.Destination with cases for NEW_SHEET and SPECIFIED. The wizard control sets and compares NoSheet, CurrentSheet and NewSheet. The result holder initialises mDestination to null, which only makes sense if CnDestination is a reference type. These two naming schemes cannot both match one definition. I am settling on None, Current and New, with None as the default, and updating every use site rather than adding aliases. Aliases would keep the mismatch alive.

In the command, NEW_SHEET becomes New. That branch still reports an error and leaves no range when the workbook structure is protected. SPECIFIED becomes Current, which still reads RangeString. With None the switch probably loads nothing, but I still need to check whether it has a default branch. I also need to search the rest of the project for the old names. Tests should pin down four things: a fresh result reports None, New inserts a sheet, a protected structure returns null, and Current resolves the given range.